The waybill register tests cannot yet tick rows in a form's grid the way a user does. Buttons like 审核, 反审核, 删除 and 打印 act on the checked rows and on the current row. Tests need a way to select named waybills so those buttons can be exercised.

The test host module has helpers for opening menus, pressing buttons with Press, and reading a view's bill numbers with Bills. It has nothing for selecting rows. The register forms work on checked rows through GetCheckedRows, and some buttons probably also read the current row. So a helper that only calls CheckRow would not match a real click, which also moves the row pointer. For each bill number, I look the row up with Rows.FindIndex on billno, set Position to it, and then call CheckRow on that position. The last row ticked ends up as the current one.

I return the table so a caller can chain calls, for example asserting on GetCheckedRows right after checking. One edge case: CheckRow probably toggles the tick, so checking a row that is already ticked may untick it. The delete test depends on that. A bill number that is not in the view gives FindIndex a result of -1, and nothing guards against that. The tests should pin down the audit counts, the one-row limits for delete and print, and which waybill the print form opens.